The Room class is cluttered with explicit casts to Object before every null check and reference comparison, and it passes the music fade duration through a variable called "arg". This makes the level-entry music and door-placement logic harder to read and review. It should be cleaned up for readability, with no change to how music fades or where the player spawns.

Right now Room compares the MusicPlayer instance, the previous LevelData, the door found by GetDoorWithLevel, and each door's connectedLevelLoader.levelToLoad against null or against each other. Every one of these goes through a cast to Object. If these types derive from UnityEngine.Object, the equality operator they inherit is probably already Unity's overloaded one, so the casts add noise and nothing else. Dropping them should keep the same semantics, including Unity's treatment of destroyed objects as null. That only holds if none of these types defines its own == operator, which I still need to check. A custom operator would change the result. I'm also renaming "arg" to "smoothSpeed" so it matches what SetMasterVolume does with it. The values stay as they are: 10 normally and 1 for LevelType.Hub.

The behaviour I need to keep includes a few edge cases. A null door entry in the doors array still throws, as the nearby comment says. If several doors link to the same level, the first match still wins. A missing previous level, or no matching door, still leaves the player where they are. Other files are getting the same cleanup, so I'll make those edits consistent with this one. A test should pin down that spawn placement at the matching door is unchanged and that hub levels still pass a fade of 1 to SetMasterVolume.